In the camera gacha list, a loaded reward image is matched back to its entry by parsing the cat id out of the texture name. If the name differs from that pattern, the image can land in the wrong entry or fail to parse. Each loaded sprite should fill the entry it was requested for.

Right now the controller adds a placeholder CAMERA_GACHA_IMAGE_DATA for imageId, marked as loading, and then calls Util.getRewardSprite. In the callback it works out the id from Util.getIdFromResultCatSprite(sp.texture). That helper splits the texture name on underscores and parses the third piece. So the match depends on the asset naming convention. Any texture named differently either throws or produces a different id. The sprite then goes into the wrong entry, or a duplicate entry is appended while the real placeholder stays in its loading state. The callback already closes over imageId, and that is the id we actually asked for, so I use it directly. Working backwards from the texture is roundabout and breaks easily.

Once nothing depends on the name parsing, I delete getIdFromResultCatSprite from Util. I still need to search the project for other callers first. I keep the fallback that adds a new entry when no id matches. A test should request several ids, including one whose texture name does not follow the reward_09_<id>_<size> pattern. It should then check that each sprite fills its own placeholder and that no extra entries appear.